When the Show scene resumes scanning after a cloud update error, the cloud targets are cleared. But if the same poster is recognised again, no new target appears, so the user sees nothing. The same target id found after resuming should create a new target again.

In MyCloudRecoEventHandler, OnStateChanged clears all cloud trackables through myObjectTracker.TargetFinder.ClearTrackables(false) when scanning resumes. It leaves currRecoTargetId alone, and the summary comment even says so on purpose. The new-result handling probably compares the incoming target id with currRecoTargetId and skips ids it has already seen. That means that after a clear, a repeat of "uid-1" is thrown away even though its trackable is gone. The fix is to reset currRecoTargetId to string.Empty in the same branch that clears the trackables. I also need to rewrite the summary comment. Keeping the id seemed meant to avoid duplicates, but once the trackables are cleared there is nothing left to duplicate.

I'm extending the existing ShowTests case and renaming it ScanningOnAgainClearsTheCloudTargetsAndFindsThemAgain. The test should still show the target going to NOT_FOUND after UPDATE_ERROR_BAD_FRAME_QUALITY and a wait of 1.1. Then it feeds "cloud Poster1 uid-1" again and asserts that there are now two CloudTargetResult objects named Poster1. The count is two because the earlier result object apparently still exists after ClearTrackables(false).